The ribbon panels and the configuration window's pages, BoardRibbonConfigurationControl and BoardWindowsConfigurationControl, each carry their own copy of the same plumbing. Both hold the list of controls to configure, which is never null. Both raise PropertyChanged, including "ReferenceObjs" when that list changes, and both clear the list, command bindings and data context on Dispose. Keeping two identical copies invites drift whenever one is fixed and the other forgotten. I want this behaviour defined once and shared by both. Neither class should change what it exposes to callers or to bindings.

Today the page class duplicates, line for line, what the ribbon panel class also has. That is the NoControls empty collection, the m_ReferenceObjs field, the PropertyChanged event, the ReferenceObjs property that turns null into the empty collection and raises "ReferenceObjs", NotifyPropertyChanged, and a virtual Dispose that resets the list, clears CommandBindings and nulls DataContext. The only real difference between them is that the ribbon's setter also calls ReferenceObjsIsChanged after the notification. The page adds only GroupName on top.

I am pulling the shared part into an abstract base deriving from UserControl that implements IConfigurationControl, INotifyPropertyChanged and IDisposable. The ribbon's extra step becomes a protected virtual hook that the setter calls after raising "ReferenceObjs", with an empty default. The ribbon overrides the hook to call ReferenceObjsIsChanged, so its order stays notification first, then re-read. The page needs no override, because it reacts through its own PropertyChanged listener as before. I prefer the hook to having the ribbon shadow ReferenceObjs, because shadowing would split behaviour depending on the static type of the reference. Dispose stays virtual in the base, so any existing overrides in derived pages or panels probably keep compiling, though that still needs a look. The page file drops its now-unused usings. GroupName keeps calling NotifyPropertyChanged, which it now inherits.

Tests should check several things on both classes. Setting ReferenceObjs to null yields an empty, non-null collection. Each set raises "ReferenceObjs" exactly once. For the ribbon, ReferenceObjsIsChanged runs after that event, and for the page nothing extra runs. Setting GroupName still raises "GroupName". Dispose leaves ReferenceObjs empty, CommandBindings cleared and DataContext null.